When a block that contains text or a PDF underlay is inserted with a rotation and exploded into editable entities, the result comes out wrong. Text, MText, shapes and tolerance frames keep the angle they have inside the block and ignore the insert's rotation. A PDF underlay's sides ignore the insert's scale and rotation, and its clip boundary lands in the wrong place. These pieces should follow the insert exactly as lines and positions already do, so an exploded block looks like the block it came from.

Inside the explode path, every position goes through `point()`, which applies the block frame. After the early return for anything that is not a proper similarity, I only apply `scale`, the length of the frame's X axis, to text heights and widths. Angles are copied through unchanged: `te.Rotation`, `shapeEntity.Rotation`, the `tol.Direction` angle, and the MText rotation or alignment-vector angle. With a 90-degree insert, the insertion points turn but the text stays horizontal.

For the rotation I compute `turn` as `Math.Atan2(frame.X.Y, frame.X.X)` next to `scale` and add it to each of those angles. Reflecting and shearing frames have already been sent to the fallback, so the frame is a uniform scale times a rotation with positive orientation. Under that condition the angle of the X axis is the whole rotation, and adding it is correct. I could push a direction vector through the frame and take its angle instead. That gives the same answer for a similarity and would cost a transform per entity, so the single scalar, set beside `scale`, is simpler. For MText, `turn` has to go on the result of the whole conditional, so it applies whether the stored rotation or the alignment vector decides the direction.

The PDF underlay has two separate faults. The corners are built as `point(InsertPoint)` plus offsets that are rotated only by `pdf.Rotation`. Those offsets are added after the frame mapping, so the frame's scale and rotation never reach the sides. The fix is to build each corner in block coordinates, as the insert point plus the rotated width or height vector, and then pass each corner through `point()`. That way the frame scales and turns all three points together, which is probably how the image corners are handled too. `CadTextLayout.Rotate` returns a `CadPoint`, so I add its X and Y into an `XYZ` before mapping.

The clip boundary is the worse fault. The vertices are underlay-local: measured from the insert point, before the underlay's own scale and rotation. Today they are mapped as if they were block coordinates. I need to scale each vertex by `XScale`/`YScale`, rotate it by `pdf.Rotation`, offset it from the insert point, and only then apply `point()`. The two-point rectangle expansion stays as it is, because it works in local coordinates before any of this happens.

Edge cases. `turn` is computed before the `properSimilarity` check, but it is only used after it, so a degenerate frame never uses it. I am not normalising the summed angles. Consumers probably accept any real angle, but that still needs a look. If clipping is off, or there are fewer than two vertices, no boundary is produced, as before.

A test should load a DXF in which block PB holds an MText and a clipped PDF underlay at (5,5) with scale 2, then insert it at (100,100) with scale 2, rotated 90 degrees, and load it with `ExplodeToEditable`. It should assert the exact underlay corner points, the four clip vertices in world coordinates, and an MText rotation of π/2. Together these pin down the rotation offset, the frame scaling of the underlay sides, and the local-to-world chain for the clip.